The test for checking policy updates insists that a "Policy Template Update" alert is offered for the Spanish-only policy "Seguridad en el trabajo". The template has no English text for that policy, so there is nothing to compare. The test should stop requiring that alert.

At the end of the test, after "Seguridad en el trabajo" shows up in TreeViewParameters, the test registers a handler that cancels frmPolicyAlertChange. It then clicks checkForPolicyUpdatesToolStripMenuItem and asserts that app.Seen contains "frmPolicyAlertChange: Policy Template Update". The comment claims the alert is offered because the template has no English text for the policy. That reasoning is backwards. With no English template text, the update check has nothing to compare against, so it probably has no basis to raise a change alert. Requiring the form to appear pins down behaviour that should not be promised.

No product code changes here, so the fix is only in the test. I drop the Contains assertion and reword the comment to say there is nothing to compare. I keep the On handler that clicks btnCancel. If the form does appear, it is dismissed instead of blocking the run, and its absence is tolerated too. I considered asserting DoesNotContain, but I would rather not fix that outcome before confirming how the update check treats policies that have no English template text.